The form's validation and input handling have several faults. Running full validation, or validating the state combo on its own, can list the missing-state error twice. An out-of-order begin and end year produces two identical error rows. Moving focus to a control whose parent has no tag throws an exception. Mouse-wheel scrolling is not stopped even when the handler decides it should be. Each problem should be reported once, the tag lookup should not crash, and the wheel decision should take effect.

State validation runs in two places. The first block runs when strCheckName is "ALL" or "cboScorpState". The second block sits after the ZIP lookup, which can fill in the state, and it uses the same condition. So both paths check the state twice, and a blank state can add its error twice. I will leave the first block for the single-control case only and the second for "ALL" only. Full validation then checks the state once, after the ZIP lookup has had its chance to set it. The year-range check has the same kind of fault. It adds the "The given from date must be less than End date" row twice so that each combo can read the "last" row. One row can serve both the cboBeginYear and cboEndYear SetError calls.

In the tag lookup, this.ActiveControl.Parent.Tag.ToString() throws when the parent's Tag is null. The branch below it already uses Convert.ToString, which returns an empty string for null, so I will use that in the condition too.

The mouse-wheel handler works out blnHandledWheel but never hands it back to the event, so the decision does nothing. Wheel events usually arrive as HandledMouseEventArgs. I will cast with as and set Handled only when the cast succeeds. Other argument types are then left alone rather than causing an exception.

Tests should check that the missing-state error appears once for "ALL" and once for "cboScorpState". For "ALL", they should check that a state filled in by the ZIP lookup passes. A bad year range should yield one row, with both combos flagged. A null parent Tag should not throw. A wheel event the handler rejects should end up with Handled set to true.